The generic spectrum code is full of casts that add nothing: peaks read from a spectrum are cast to BaseMSPeak or MSPeak before being copied or merged, the spectrum casts itself to its own base type just to use its indexer, and reference checks go through object casts. This makes simple loops hard to read. It also ties generic code to concrete peak classes, so it is unclear which overloads are really meant. The code should read as plain generic code, with peaks and spectra used through their own types and indexers. Copying, merging, normalising and averaging must behave exactly as they do now.

Today the copy paths (copying flagged peaks, appending, adding with abundance scaling) call Copy on a destination peak with (BaseMSPeak)spec[i]. The merge helper fetches the destination peak, calls Merge with (MSPeak)this[src], and writes it back, because the indexer may return a copy. The max-abundance-by-flags loop reads PeakFlags through ((MSPeak)((BaseMSSpectrum<TPeak, TPeakList>)this)[i]). GetNormAbund(int, ...) reaches its TPeak overload through the same base-indexer cast plus a cast to TPeak. These casts are probably left over from when the peak type was less generic. Since this[i] already yields a peak with PeakFlags, and the Copy and Merge targets already accept what the indexer returns, they are noise.

I am dropping the casts and keeping the calls. I am not adding new helpers or typed overloads, because the existing Copy, Merge and GetNormAbund(TPeak, ...) signatures already fit. The risk is overload resolution. If Copy or Merge has both a base-class overload and a TPeak overload, removing the cast can pick a different one. If TPeak is a value type, the old cast may have boxed or converted it. I still need to check the Copy and Merge signatures and the indexer's return type so that each call resolves to the same logic. The write-back in the merge helper stays, since the copy-returning indexer is still possible.

In the averaging code elsewhere, spec1 == spec2 and opposite == peaks1 lose their object casts. LinkedList does not overload ==, so that comparison is unaffected. For the spectrum types I must confirm there is no operator== overload, or the early return would turn into a value comparison.

Tests should pin down:
- flag-filtered copy counts and values
- append and scaled add with rescaled abundances
- the maximum abundance over flagged peaks
- normalised abundance by index
- peak merging with and without cumulated abundances
- that averaging a spectrum with itself still clears the result and returns